When the financial participation form is opened from the toolbar, it has no consumer, and choosing one through the consumer search does not reliably fill the consumer id and name. That makes the form unusable from that entry point. Picking a consumer in the search should fill both fields so the participation can be saved.

Today btPesquisarConsumidor_Click calls Cadastro.UI.modPesquisaSimples.PesquisarConsumidor with Nothing as the last argument. RetornoPesquisaConsumidor takes only the consumer id, then fills txtIdConsumidor and looks up the name for txtNomeConsumidor. The search form calls that method by its name, given as a string. The path that works with Nothing, and the argument list it uses, still need a look in the search code. The flow that usually goes through this form is probably one where the consumer arrives through the constructor, so this return path gets little use.

I will pass True, as the search expects, and add an optional second parameter, pParametroRetorno, to the callback. That way it accepts both a one-argument and a two-argument call. I prefer this to a second overload, because a lookup by name could hit two methods with the same name and become ambiguous. The test should open the form with zero ids, as the toolbar does. It should then click search, take the owned frmPesquisaSimples, search for "PARTK CONSUMIDOR" and return the result. Finally it should assert that the fields read 9001 and PARTK CONSUMIDOR before going on to the save checks.